In the dialog that moves a pivot table, the field holding the pivot table being moved is named `m_pt`. That abbreviation is unclear to anyone reading the validation logic, where it appears many times next to other short names such as `refSheet` and `refTopRow`. Maintainers want the field to have a descriptive name that says plainly it is the pivot table taken from the active cell. This makes the move and overlap checks easier to follow. The dialog's behaviour must not change at all.

The form keeps a private `IPivotTable` field, `m_pt`. It is set when the dialog initializes, from the pivot table under the active cell. Its `Location` then fills the address text box. Later, the validation code reads the field many times. It uses `TableRange1.RowCount` and `TableRange2.ColumnCount` to work out the bottom-right corner at the new position and check that corner against the sheet's row and column counts. It compares `Location.Worksheet` and `Location.Range.Row`/`Column` with the target to see whether the table actually moves. It uses `TableRange1`, or `TableRange2` when the first is null, to build the old `Reference` for the overlap test. Packed into long expressions beside `refTopRow`, `refBottomCol` and similar names, `m_pt` reads like yet another row or point variable and not like the object being moved.

The need is readability only. I am renaming the field to `m_pivotTable`, which matches the type and says exactly what it holds. I considered adding a local alias inside the validation method, but that leaves the unclear field name in place and adds a second name for the same object. The plain rename is smaller and clearer. I am keeping the `m_` prefix and the `this.` qualifiers the code already uses so the style stays consistent.

I must change every use together: the declaration, the assignment and the location read in initialization, and all the uses in the fit, same-sheet and overlap checks. The field is private, so nothing outside this class can reference it. Even so, I should search the rest of the file for any leftover `m_pt` use, such as a reflection-based name lookup, because a compile would not catch that. Logic stays identical, including the null-coalescing choice between `TableRange1` and `TableRange2` and the "DoesNotFitOnTheSheet" message path.

No new behaviour needs a test. Existing dialog tests, if any, should pass unchanged. The cases worth confirming still behave the same are these: a move that would overflow the sheet is still rejected, an unchanged top-left on the same sheet still just closes the form, and a target inside the table's own range is still detected as overlapping.